Converting a new-format rule configuration (soil list, vegetation list, rule list) into the old terrain parameters produces a biome whose features have no links. Soil features use no texture, and plant features place no decorations, so the converted terrain renders wrong. Each soil's feature should use that soil's texture in full, and each plant's feature should use that plant's decoration.

In NewFileThansformToOld, each soil becomes a TextureParams added to textureList. Next to it, a TerrainFeatures named 地形特征{j} is built from the soil's elevation and ratio bounds. Each vegetation entry becomes a decoration in decorationList and a feature numbered after the soil features. A comment says outright that no texture or decoration index links are set. So TextureParamsIndexList, TextureProportionValueList and DecorationParamsIndexList stay empty. The cause is simple: the parallel lists are built but never connected. Both lists are filled in the same loop order as the features, so index j already names the matching texture or decoration. I add j to the soil feature's TextureParamsIndexList with a proportion of 1.0, and j to the plant feature's DecorationParamsIndexList. I do not search by SoilCode or name, because the index is exact and costs nothing. I also replace the outdated comment.

One case needs care: rule SoilCodes listed out of order (s2 before s1). The test should show that feature indexes still follow the soil list and not the rule order. It should assert that the first two features point at textures 0 and 1, each with proportion 1, and that the third feature points at decoration 0. The test should also load the plant's noise settings, Persistence and Lacunarity. I have not checked whether those settings are carried onto the decoration.